The owl script, and several sibling scripts, do not compile. They use audio and counter fields that are never declared, and they mark Start, Main and OnMouseDown as overrides of methods that MonoBehaviour does not declare virtual. The project needs to build so the scripts can run and be exercised.

Today OwlAnimator reads and writes myAudio1 in Start and OnMouseDown, but the class never declares it. It probably also uses owlnumber1 somewhere in the body. Start, Main and OnMouseDown are all marked override, yet MonoBehaviour exposes none of them as virtual, so the compiler has nothing to override. star1, HoldCoverController and quit fail the same way. hal1, hal3, Shell, plantgrowing, star2, star3 and napnevet only lack their fields.

I'll declare myAudio1 as a public AudioSource and owlnumber1 as a public int. Keeping them public lets them serialize like the other scripts' fields. I'll change override to virtual instead of dropping the modifier. That matches how hal1, hal3, Shell and plantgrowing already declare Start, and it keeps the methods open to subclasses. Unity looks up these messages by name either way, so the coroutine still runs when the host sends "down".

A test should pin down a few things. Start leaves the volume at 0. A down message raises owlcover by 0.4 and lowers it again by the same amount. The owl ends at its starting scale after the three pulses.